The CheckComboBox Text getter always builds its value by joining the checked item texts, even before the window exists. While the control is being created and the window asks for its caption, that is the wrong answer. Until a handle exists, the getter should return the ordinary base text.

Right now the Text override has only a getter, and it unconditionally returns GetSelectedItemsText(). Windows Forms reads Text while the window is being created, to supply its caption. At that point CheckComboBox has no handle, and joining checked items is premature. It may also depend on state that is not ready yet. I'm adding an IsHandleCreated guard that falls back to base.Text, and leaving the joined-text behaviour untouched once the handle exists. That is narrower than adding a setter or changing GetSelectedItemsText, both of which would reach every other caller. The doc comment needs a note about the pre-handle case.

I'm also marking the class partial so that more of its members can live in another file. Other callers that read Text before the handle exists, probably designer or layout code, still need a look, because they will now see base.Text. A test should check both cases. Before the handle is created, Text should equal base.Text. After the handle is created and items are checked, it should return the joined checked item texts.